When an offline package contains a product with no Files entry, loading offline content fails and logs only a message, returning an empty product list. One incomplete product hides every other offline product. Such products should no longer break the whole offline load.

LoadOfflineContent wraps LoadOfflineProducts in a try block, and any failure logs only the message and returns an empty list. The comment there says this includes a product with no Files in the offline pass. In that pass, each product's path is built with product.Files.Filename. When Files is null, this throws a null reference, and the whole collection is lost. I'll make the access null-conditional, product.Files?.Filename. The path then just ends in "\\.zip" for that product, and the loop keeps going instead of aborting.

I could skip such products or throw a more specific error, but either choice changes which products show up. The smallest fix is to let the path degrade. Whatever consumes productFile probably needs a look to confirm it tolerates a path that doesn't exist. I'll also trim the LoadOfflineContent comment so it no longer names missing Files as a cause of failure. A test should load offline content where one product has null Files and check that the result is not empty and that the other products still come back.